After closing a PICkit Serial Analyzer device, opening it again reports success but never reinitializes or reconfigures the analyzer. This leaves it unusable until the application restarts. Reopening after a close should fully initialize the analyzer again, so that close-and-reopen cycles work within one session.

In the open path for case 2, the PICkit Serial Analyzer, the code checks Globals.Pickit_Init_Flag. It sets the flag as soon as Initialize_PICkitSerial succeeds, before configuration. Once the flag is true, the whole block is skipped and later calls return SUCCESS without touching the analyzer. The close path in XpCloseDevice calls PICkitS.Device.Cleanup() and marks the device state closed, but it never resets the flag. So after a close, the next open trusts a stale flag and does nothing to the released hardware.

The fix is to clear the flag in the close path, right after Cleanup succeeds. Putting it inside the try block means a throwing Cleanup leaves the flag alone, which is probably right, because the analyzer is likely still in some state. I'll also update the comment on the open path so it notes that the flag is cleared on close. Whether other code paths also release the analyzer without resetting the flag still needs a look. A test should open, close and reopen the device and check that the second open really calls Initialize_PICkitSerial and the configuration steps again.